The setup manager window, FormManager3, depends on a window icon pulled from an embedded resource file, and the project does not build or start cleanly without it. The form should open with its normal layout, title and size, without requiring that icon resource.

Right now InitializeComponent creates a ComponentResourceManager bound to typeof(FormManager3). Its only job is to fetch the "$this.Icon" object and assign it to base.Icon. If the matching .resx, or the icon entry inside it, is missing or not embedded, GetObject either returns null or throws while the form is being built. The project now gets a Program entry point that calls Application.Run(new FormManager3()), so that failure would hit at startup. The simplest fix is to drop both the resource manager and the icon assignment. The form then shows the default Windows Forms icon.

I could supply the icon again from a file, but that just brings back the same resource dependency for something cosmetic. I still need to check that nothing else in the designer code uses `resources`. A test should confirm that FormManager3 constructs and runs from Main without a resource exception, and that its title, minimum size and font are unchanged.